In the mail list, only the Subject column shows anything. The From and Date columns stay blank for every message, so users cannot see who sent a mail or when without opening it. Each column should show its value for each message.

The mail list is built with ObjectListView's SelectionChanged handler in use. Its three columns, though, are added through Columns.Add with a key, a caption and a width. That makes plain ColumnHeaders that have no aspect to read from the row objects. Subject probably fills only because the first column takes the item text, so Sender and Date come out empty. Filling subitems by hand for each row would work against the control. Instead, I add each column as an OLVColumn with AspectName set to "Subject", "Sender" and "Date", keeping the same captions ("Subject", "From", "Date") and widths (300, 180, 140).

I still need to check that the objects given to the list really expose properties with exactly those names, since a mismatched AspectName fails silently. A browse test should select Inbox and check that the first row's second subitem shows the sender's name, for example "Ann Lee", and not an empty string.